The library has only a horizontal Guna scroll bar. It needs a vertical one, GunaVScrollBar, that looks and behaves the same way. Up and Down keys and the wheel should step it. It also needs an OffsetY setting, so its track can stop short of the bottom and leave room for a host's horizontal bar.

The existing bar has two faults. Changing a colour, the size, focus or hover often leaves the old picture on screen. Dragging or setting the value also places the thumb wrongly: at Maximum the thumb runs past the end of the bar instead of sitting flush with it.

The horizontal bar already carries most of a vertical implementation. SetupBarVariables, the drag code and CalculateThumbSize all branch on barOrientation, and the field defaults to VerticalScroll. The constructor overwrites it with HorizontalScroll, though, and OnPaint draws only the horizontal layout. The cheapest route is to let a subclass pass its orientation in. I'll add a protected constructor that takes a ScrollOrientation and sets barOrientation before SetupBarVariables runs. The public parameterless constructor chains to it with HorizontalScroll. A new GunaVScrollBar then inherits everything, calls the base with VerticalScroll and sets a 10×200 size. The alternative is a second, copied control, and that would double every future fix.

Painting needs a vertical branch for both the track and the thumb. Both are centred horizontally at Width/2 minus half of Scrollbar_Size. The track runs from 0 to barEnd, and the thumb takes thumbRect.Y and thumbRect.Height. The radius rules stay as they are: a non-zero _thumbRadius gives a rounded path with an alpha outline, and zero gives plain rectangles.

The stale pictures come from the control calling Update() everywhere: in property setters, focus and mouse handlers, key handlers, OnResize, OnEnabledChanged and the hover timer. Update() only flushes regions that are already invalid, so nothing new gets drawn. Every one of these calls should become Invalidate().

The thumb placement bug is in the arithmetic. The drag handler computes thumbPosition as the drag position divided by Width and then by visibleWidth. SetupScrollThumb computes thumbPixel the same way from thumbMousePosition. Both results round to roughly zero, so the pixel range comes out as the full Width or Height rather than the bar length minus the thumb. That is why the thumb overshoots at Maximum. The thumb's leading edge really travels barEnd minus the thumb length (visibleLength or visibleWidth). I'll use that in both places and compute the range from barEnd, not Width or Height. For the horizontal case, barEnd is set in the non-vertical branch of SetupBarVariables, probably to the right edge. I still need to check that it matches Width there, or horizontal behaviour would shift.

For OffsetY I'll add a protected barEndOffset field. In the vertical branch of SetupBarVariables, barEnd becomes ClientRectangle.Bottom minus the offset, so thumbBottomLimit follows it. CalculateThumbSize uses Height minus the offset as the vertical bar length. SetupBarVariables has to become protected so that the subclass's OffsetY setter can rebuild the layout. Edge cases still hold: a zero value range maps the thumb to the start, and a zero thumbSizePos still gives 0 rather than a division by zero. The BeginUpdate/EndUpdate guard in SetupBarVariables keeps deferring layout, so the thumb should keep its old length until EndUpdate.

Tests should pin down several behaviours:
- On a 200×10 horizontal bar with a 30 px thumb, the thumb travels 170 px. Dragging its edge to the middle gives 50, and Maximum puts the thumb at pixels 170 to 199.
- Clicking the track pages by LargeChange, and keys and the wheel step the value.
- A vertical bar with OffsetY 20 draws its thumb from y 0 and drags vertically. At Maximum the thumb stops at 179, 20 px above the bottom.
- Inside BeginUpdate the thumb length stays unchanged, and after EndUpdate it is recomputed.

The demo form should show the new bar next to the horizontal one and beside scrollable hosts. While wiring the ListView helper, I'll also make sure its top-item index stays within the item count.